When adding a solution to a client in the supplier declaration, the maximum-solutions check compares against the wrong configured limit. The error message already reports the clients-solutions maximum. The block should trigger at that same limit, so users are stopped exactly at the number they are told.

The code counts the solutions on the current client item (AV113countSol). When the mode in AV106ClienteSolucionModo is "INS" and no earlier error is set, it then compares that count with AV18SDTParametrosDeclaracionProv.gxTpr_Cantidadmaxsoluciones. The error text it builds right after formats gxTpr_Cantidadmaxclientessoluciones instead. If those two parameters hold different values, the insert is blocked at one number while the message names another. Users may also be allowed to go past the limit they see. The per-client solution list should be bounded by the clients-solutions parameter, so I point the comparison at gxTpr_Cantidadmaxclientessoluciones. That makes the check and the message agree.

I leave the rest as it is: the equality test, the "INS"-only rule that still permits edits when the list is full, and the AV31isError guard. Other uses of Cantidadmaxsoluciones elsewhere probably need a look to confirm they apply to a different list. A test should set the two parameters to different values. It should then show that inserting is rejected exactly when the count reaches the clients-solutions maximum, that the message reports that number, and that edits still pass.